Strategies cannot reference the new opening-range indicator by calling it directly, even though they can call other indicators like EMASlopeColor that way. Strategy authors want to call QUARANOOpeningRange with its time-zone, window and pre-session settings, with or without an explicit input series, so they can build strategies on opening-range and pre-session levels.

Right now the strategy-side wrapper only forwards calls for the existing indicators such as EMASlopeColor, passing each one through to the shared `indicator` instance. The new QUARANOOpeningRange indicator gets its caching factory on the indicator side, with its own cache array that matches on all seven settings plus the input. No matching strategy entry point exists, so a strategy has no direct way to call it. The fix is to mirror the existing pattern. One overload defaults to `Input`, and another takes an explicit `ISeries<double> input`. Both forward to `indicator.QUARANOOpeningRange` so that caching stays in one place. I won't construct the indicator here, because that would skip the cache and could create duplicate instances.

The parameter order and types have to match the indicator-side signatures exactly: the two QUARANOTimeZonesOR selectors, the four time strings, and QUARANOPreSessionTypeOR. A test should check that two calls from a strategy with identical arguments return the same cached instance, and that changing any one argument returns a different instance.